Vector arithmetic across the codebase is hard to read. Every sum, difference or scaling of two Vector3D values goes through a shared helper call such as Vector3D.Add, Vector3D.Subtract, Vector3D.Scale or Vector3D.ScaleByInt. Simple geometry like the arrow drawing in PointRenderer.DrawArrow ends up as nested calls where the offsets are hard to see. The arithmetic should read the way it is written on paper, as a + b, a - b and v * k, at every call site. What each expression computes must not change, so arrows, bounding boxes, drags and camera moves behave exactly as before.

Right now DrawArrow builds its points by chaining shared calls. It starts from position shifted by half the width. For Down it puts the tip at plus 11 in y, the back corners at plus or minus width/3 with minus 6 in y, and the shaft end at minus 5. Up mirrors these signs. Each of these except the tip is a Vector3D.Add wrapped around New Vector3D(topMiddle) and an offset, and that wrapping hides the numbers that matter. The other call sites have the same problem: drag offsets, box Min and Max, camera scroll, and the view position scaled by 10000.

Vector3D looks like it can take operator overloads for +, - and *. Here the other operand is sometimes a Double, as with GetCachedDistance, and sometimes an Integer literal, as with 10000. I plan to rely on those overloads at every call site rather than write local helpers or keep the static methods. That way the expression reads like the maths. I need to check that the operators do what the static methods did: they should return a new vector and leave the left operand unchanged. DrawArrow still copies topMiddle with New Vector3D(topMiddle) before adding. That suggests the code once guarded against mutation, so I keep the copies and don't take the risk. I also need to check that scaling by 10000 through * gives the same result as ScaleByInt, with the same z handling. And I need to check operator precedence in expressions like point + perpendicular * distance, where the multiply has to happen first. VB precedence gives that.

Whether to remove the static helpers is a separate question, and I need a search for remaining callers first. A test should fix the arrow points for Up and Down at a known width, for example 12. It should also check Min and Max for a box and a sphere, that a drag offset equals end minus start, and that a view position times 10000 matches the old result.